The Write overloads (byte, byte enumerable, ByteList, IByteConvertable) document that they buffer data for a later Flush unless verify is set to true. When AutoFlush is off, though, passing verify = true does nothing. The data stays in the buffer and the call returns true without touching the disk. Callers who ask for a verified write get a success result that means nothing. Passing verify = true should flush right away and return the real flush result, whether or not AutoFlush is on.

Each Write overload currently adds the data to writeBuffer under a lock and then returns `!AutoFlush || Flush(verify)`. When AutoFlush is false, the short-circuit returns true and Flush never runs, so the verify argument is ignored until some later Flush(true). The inline comments even say so. The XML summary makes a different promise: it says data is buffered unless verify is true. The behaviour contradicts the documentation. It also reports success for a write that has not been verified or persisted.

The fix is to make the guard `!(AutoFlush || verify) || Flush(verify)`. Then either AutoFlush or verify triggers an immediate Flush(verify), and the method returns its result. If neither is set, the method still returns true and the data stays buffered. I considered calling Flush(true) only when verify is set, but passing verify through is simpler. It keeps AutoFlush with verify = false unchanged. I also considered changing the docs to match the old behaviour, but that would keep a misleading success value. All four overloads share the same tail, so each needs the same expression, and their comments need updating to describe the new rule.

Flush runs after the lock on writeBuffer is released, as before, so the locking pattern stays the same. Other callers that relied on verify being deferred may now flush earlier than expected, so call sites passing verify = true with AutoFlush off probably need a look. Tests should check four cases. With AutoFlush off and verify true, the file contains the data after Write and the return value reflects Flush. With AutoFlush off and verify false, nothing reaches disk and the call returns true. With AutoFlush on, behaviour is the same as before. All four overloads behave the same way.